Some UI code has temporary locals that are used only once: one holds whether a plan is a dedicated-IP plan, another holds the trimmed payment-provider string. They add noise without adding meaning. Fold them away so the code reads cleaner, with behaviour unchanged for plan labels and provider selection.

In the plan list builder, `isDedicated` copies `plan.IsDedicatedIp` and is read exactly once, to pick the " [Dedicated IP]" suffix or an empty string. In the payment-provider button handler, `normalized` holds `provider.Trim()` only so that `ToUpperInvariant()` can be called on it for `_selectedPaymentProvider`. Neither local is used again in these blocks. Each one only gives an existing expression a second name. I will inline both: the property read goes straight into the conditional, and the trim and upper-case calls chain in one expression. Reading a plain property once versus through a local gives the same value. The string calls run in the same order either way.

The guard on `provider` (non-null, not whitespace) stays as it is, so the chained calls cannot hit null. The brush setup after it is untouched. A test only needs to confirm that mixed-case or padded tags still produce the trimmed upper-case provider, and that dedicated plans still get the label.